The polling code that reads team scores and fouls from the player-info source identifies the two teams with bare 0 and 1 everywhere. That covers version checks, last-player reads, foul totals, the team id reported for the last change, and the initial version seeding. Nothing says which literal means which team. It is easy to mix them up or to update one call and miss another. I want each team's identifier defined once under a clear name and used consistently in all these places. Behaviour must stay exactly the same.

Right now the update routine polls `_slSportPlayerInfo` for four version numbers: scores and fouls for each team, passing 0 for team 1 and 1 for team 2. It compares them with what `_gameRTInfo` last stored and handles at most one change per call, in this order: team 1 scores, team 2 scores, team 1 fouls, team 2 fouls. In the matching branch it reads the last player's data with the same literal, stores the returned version, and sets `lastPointsTeamId` to that literal. The initialisation block seeds all four stored versions with the same 0/1 calls.

The problem is that the mapping from team 1 to 0 and team 2 to 1 lives only in the reader's head. It is repeated in eighteen places in two methods. `lastPointsTeamId` also carries the raw number outward, so whatever consumes it depends on the same convention. If a future edit swaps one literal, for example querying fouls for 1 while writing into `Team1FoulsInfoVersion`, it compiles and quietly attributes events to the wrong team.

I'll introduce two static team identifiers, `s_team1Id` and `s_team2Id`, following the `s_` prefix for statics. They keep the values 0 and 1, and every literal team argument in these paths uses them, including the `lastPointsTeamId` assignments. I considered an enum, which the existing `enumUpdationType` suggests. But the player-info methods take a plain integer team index, and `lastPointsTeamId` is probably an integer used elsewhere. An enum would mean casts at every call, or changing signatures I'd rather not touch for a naming cleanup. Named integer values give clarity without altering any type.

The value that matters most is consistency between the poll and the seed. If the initialisation read versions for one id and the update loop polled another, the first update would see a mismatch and report a spurious score or foul. Using the same two names in both places removes that risk. The "one change per call" ordering and the rule of storing the version returned with the last-player data, not the polled one, stay as they are. Only the argument values get names.

Other code that compares `lastPointsTeamId` against 0 or 1, or that builds team-specific UI from it, still needs a look. If it uses bare literals too, it should move to the same names, or the convention stays split. I'll also check whether any other calls into `_slSportPlayerInfo` in this file pass a team index literally. Any remaining ones should change along with these.

A test should confirm the behaviour is unchanged. After initialisation with no source changes, a poll yields no update. A bumped team 1 score version yields a Score update with `lastPointsTeamId` equal to the team 1 id, and likewise for team 2. A foul change reads both the period and total fouls for the correct team. When two versions change at once, the first poll handles only the higher-priority one and the next poll handles the other.